Two lines that actually cross, such as one through the origin along (1,1,0) and one through (2,0,0) along (-1,1,0), are sometimes reported as not colliding. Floating-point error makes their computed closest points differ very slightly. Crossing lines should reliably collide, and skew lines should still not.

In the Line/Line case I find the parameters a and b using determinants divided by the squared magnitude of perp1. I then build the closest point on each line, p1 and p2, and set collides to p1.Equals(p2), which is exact equality. For lines that cross at a point like (1,1,0), the determinant and division leave tiny residues, so p1 and p2 differ in the last bits and the collision is missed. The Point/Line case already handles this by rounding to 8 decimals, so I apply the same Rounded(8) to p1 and p2 before comparing. That keeps the tolerance consistent across the collision code and avoids introducing a new epsilon constant. I also update the comment so it no longer says the comparison is exact.

The rounded points are also what the later Ray/LineSegment branches work with, and they probably feed the reported intersect point. That precision is harmless, but it still needs a look. A test should pin down that the diagonal crossing pair collides. It should also check that the existing skew pair, (0,0,1) along y against the x axis, still does not collide.